Look Up's Find returns nothing when I search for stacks by a field value. I create a stack type with a Shelf field, add stacks with Shelf values such as "A1" and "B2", open Look Up for stacks and search for "A1". The result is empty when it should show the one matching stack. Find should return a record if the term matches any of the type's searchable columns, the way the list's quick search already does.

In the Look Up dialog code, both filter builders create a UIFilter and set Or on the outer ConditionExpression. The search term then goes into a nested UIConditionExpression that holds one Like condition per quick-filter column, and that nested group keeps its default operator. The existing comment says so: the outer expression holds at most one nested group. Or on an expression with a single child therefore does nothing. The per-column conditions are joined by the default operator, which is evidently And, because a row only matches when the term is like every column. A stack whose Shelf is "A1" fails on the other columns.

The fix is to set ftOr on the nested per-column expression in both builders and drop the useless assignment on the outer expression. That leaves the outer operator at its default for any other conditions it may hold. Zero quick-filter columns still give an empty nested group, as before. I also need to update the AddFieldColumn doc comment in SingleItemView so it says field columns are searched by Look Up's Find too. The test should go through the real UI. It makes a stack type with a Shelf field from the ribbon, saves two stacks ("A1", "B2"), opens Lookup for stacks, types "A1" into utxtLookFor, clicks ubtnFind, and asserts that the grid under spltAvailable has exactly one row. The dialog is modal, so the test needs a timer to drive it.